Several local variable names in this popup class mislead the reader or say nothing. The resource-URL prefix fetched from the server is stored in a variable named as if it were a postfix. The MD5 list returned for the asset bundles is called `temp_obj`. The downloaded file's path and its computed hash are `temp1` and `temp_md5`. This makes the download-and-verify flow harder to follow and review. The names should describe what each value actually is, with no change in behaviour. The same clean-up is going on in other controllers.

The method starts by asking the server for the URL prefix through `ServerManager.Instance.Get<string>(ServerUrl.GetUrlPrefix, ...)`. If that fails, it shows a tip, closes the popup and stops the coroutine. Otherwise it builds `httpUrl` as the returned data plus "/" plus `Application.version` plus "/". Since the data goes at the front of the URL, the local name `url_postfix` is wrong; it should be `url_prefix`. Further down, `PostObject<toc_data_md5[]>` returns the expected hashes, which go into `find_md5_dic` keyed by `FilePath`. After each download the bytes are written to `PathTool.gPersistentDataPath + ab`, hashed with `MD5Tool.GetMD5HashFromFile` and compared against that dictionary. If the hashes differ, the file is deleted and "MD5 匹配失败" is reported. The names `temp_obj`, `temp1` and `temp_md5` hide all of this. I'll rename them to `md5s`, `path` and `file_md5`. Those names say what each value holds and line up with `find_md5_dic`.

A pure rename is enough here. I considered going further, for example merging the duplicated null-or-Code checks or pulling the verify step into a helper. That would change the structure and make the review harder to check. This clean-up is meant to be mechanical, like the parallel renames in `PopSelectAgeCtl`, `LoginCtl` and `ShopCtl` (`@default`→`toc`, `aaa`→`detail`, `recod`→`referral`). I also keep the conditions exactly as they are. That includes `Global.Get().mUpdateABFromServer` gating the dictionary fill, and the order of null check then `Code == 1`.

The edge cases are about scope and shadowing. `path` is a common name, so I need to check that it does not clash with any other local, parameter or field in the enclosing method or lambdas, and that no `using` alias makes it ambiguous. `md5s` and `file_md5` must not already exist in those scopes either. Every use of each old name has to be updated inside its own block: the tip message, the `httpUrl` construction, the loop bound and the indexer, the `File.Delete` call and the `Equals` comparison. I'll also look for any later use of `temp1` further down the same block, so nothing is left pointing at a name that no longer exists.

No behaviour changes, so the main check is that the project compiles and the popup behaves as before. A useful test fakes the server response. On a prefix failure the popup should close with the same message. On success the download URL should still be prefix + "/" + version + "/". When a downloaded file's hash differs from the expected one, the file should still be deleted and the mismatch tip shown; when the hash matches, the file should stay.